When the carrier's activation page is autofilled from the customer screen, the valid-ID number and its issuing state are written only when a particular ID radio button is checked. The customer screen is being reduced to a single ID, the driver's license, with no State ID fields. Autofill should fill "validId" and "state" from the driver's license whenever one has been entered, and leave those page fields untouched when no license is entered.

Right now the fill code looks at `rbtnDrvLicense.Checked` and `rbtnStateID.Checked` separately. If the driver's license button is checked, it writes `txtDrvLicense` into "validId" and picks `cbxDLState` in the "state" select. If the State ID button is checked, it writes `txtStateID` and `cbxStateIDState` instead. The two checks are independent, so when both are set the State ID values are written last and win. The customer screen no longer has State ID fields, and I expect the radio buttons are going too. Once they are gone, this code refers to controls that no longer exist, and the page's ID fields have no sensible trigger.

My plan is to decide whether to fill based on whether `txtDrvLicense.Text` has anything left after trimming. I'm not keeping a single radio button as the gate, because with only one ID type a radio button carries no real choice, and the actual question is whether a license was entered. A license that is blank or only whitespace leaves "validId" and "state" untouched. I write the text as typed, without trimming it. I still need to search the rest of the project for other uses of `rbtnStateID`, `txtStateID` and `cbxStateIDState`, such as saving, loading or validation, and update those as well. A test should check two cases: with a license entered, the page gets that value and the DL state; with a blank or whitespace-only license, the page fields are left unchanged.